The HB check service can only list checks and ask whether one exists today. Callers such as the sample and registration screens cannot fetch a single donor's check by sample or by registration. They need that lookup, and a clear error when no check exists.

Today IBloodSampleHBService and BloodSampleHBService offer GetAllBloodSampleHBList and ExistBloodSampleHBIntraday, plus whatever else sits in the interface. There is no way to get a single check for a known sample or registration. I want to add lookups by SampleId and by RegistrationId. Each returns the most recent check by DateCollected and throws EntityNotExistException when none is found. Rather than growing this file, I make both the interface and the class partial and put the new members in a separate file. The existing list code stays untouched, and this matches how I am splitting SettingService and HBsAgAntibodyInjectService.

Making a type partial changes nothing for current implementers or callers, so nothing else has to change. Edge cases: a sample or registration can have several checks, so the ordering must pick the newest. CopyTo on a null entity has to yield null so that the throw fires; that still needs a check. Tests should cover the newest-wins ordering and the exception when no rows exist.